In the fuel-content logic, the code that reads a stored file names its list `regManutencaoConteudo`, as if it held maintenance records. It actually holds rows from tbWeb_Combustivel_Conteudo. The file-naming routine also computes an extension that is never used. Both mislead readers. This is part of a wider cleanup of unclear names and dead locals across the logic layer. Behaviour must stay exactly the same.

The read method fetches a list of Web_Viaturas_Combustivel_Conteudo_Model through Web_Viaturas_Combustivel_Conteudo_Logic().DevolveRegistos(inRegisto, 0). It throws if the list is null or empty and then takes teCaminho from the first entry. The variable holding that list is called regManutencaoConteudo, which points to the maintenance module, probably copied from there. I'll rename it to regCombustivelConteudo in all four places it appears: the fetch, both references in the null/empty check and the path lookup. The exception text already names tbWeb_Combustivel_Conteudo and stays as it is.

In the sequence-number routine, fileExt is set from Path.GetExtension(ficheiro) and never read afterwards. The name is split on '.' and only the first part is used, so the extension plays no part in the result. Dropping it changes nothing, since GetExtension has no side effects. The other files in this cleanup get the same kind of renames and dead-local removals. No test should need to change. The existing checks should still show that a missing id throws and that "42_03" still yields the next sequence number.